The sketch XYZ sub-scene class is full of methods that store a value in a throwaway local (result_01, result_02 and so on) and then return that local right away. The numbering is out of order and repeats across nested classes. The pattern adds noise, makes simple getters look more complicated than they are, and slows down review and maintenance. The wanted outcome is that every such method returns its value directly, keeping exactly the same behaviour, including the clone in getConstraintHotSpots and the existing comments. This matches the same cleanup being applied across the rest of the codebase.

Right now many small methods in this file follow the same two-step shape: assign an expression to a local with a name like result_01 or result_13, then return it on the next line. This holds in getContext, getConstraintHotSpots, getDimensionColor and getPrimitivePenWidth, and in the nested sponsors and adapters: the newInstance overrides, getFigure, isHit, mustReInitialize, getLineStyle, getDimensionTextScaleFactor and getDimension. The method that builds the parameter string also stores the concatenation in parameterString before returning it. None of these locals is read twice, changed, or needed for a cast or a debugger anchor. They only add lines.

The numbering makes this worse. result_04 turns up both in getPrimitivePenWidth and in a nested newInstance. result_08 turns up in isHit and in getLineStyle. A reader could easily think these names tie the methods together somehow, and they don't. Removing them gets rid of that confusion. The same rewrite is going into other files in the package and elsewhere, such as the explorer, the tangent tool and the inference helper, so this file should follow the same convention.

The approach is to inline each local into its return statement and change nothing else. I could rename the locals to something meaningful instead. But with a single assignment and an immediate return, a name adds nothing the method name doesn't already say, so a direct return is the cleaner choice. I need to keep any cast in the inlined expression. getConstraintHotSpots still casts the result of constraintHotSpots.MemberwiseClone() to com.fenvovio.jgl.Sequence, and the DecalDimensionXYZFrameAdapter construction still casts source to IDimensionPrimitiveXYZ. The comments stay where they are: the note that callers get a memberwise clone, the note that the pen width is fixed at 2 and shared by the primitive sponsor and frames, the note that the always-true mustReInitialize also refreshes hotspots, and the "d1=25" example.

There are a few edge cases to check. In getDimension, the local dimension is a field or variable that gets updated inside the if block before the return, so only the final copy into result_13 is redundant. The return must still come after that block. In getLineStyle, the prim cast local is used, so it stays and only the result local goes away. getFigure returning null and isHit returning false keep those exact literals. getPrimitivePenWidth still returns 2, and getDimensionTextScaleFactor still returns 1.0. Evaluation order doesn't change, because each expression ran exactly once before and still runs exactly once.

Nothing outside these method bodies needs to change. No signature, visibility or override changes, so callers and subclasses are unaffected. The other files are handled separately in the same sweep and don't depend on this one.

A focused test should pin down behaviour that could plausibly slip during the edit. getConstraintHotSpots should return a different instance from the field, while its contents should still match. getPrimitivePenWidth should return 2. getDimensionTextScaleFactor should return 1.0. The mustReInitialize overrides should keep their values: one returns the reinitialize flag, one always returns true, and two return false. The parameter-string builder should still produce name, "=", then measurement, so "d1" and "25" give "d1=25". Beyond that, the project should compile cleanly, with no warnings about unused variables.